The check that treats an expected position-bench move as equivalent to the computed one no longer builds. It still reads the dice of pending rolls by their old property names. It should use the current names so the tolerance for a correctly read roll keeps working.

This function parses the two-digit roll at the start of the expected move, turning "31" into 3 and 1 by subtracting 48 from each character code. It then requires that some entry in res.JetsAConfirmer carries exactly those dice before it compares the bench effects. The lambda still reads cand.DeAQ7 and cand.DeAQ8. The candidate type's dice are now exposed as De1 and De2, so the code fails to compile. The fix is to read De1 and De2, keeping written order: the first digit must match De1 and the second De2. I won't make it order-independent, because that would silently widen what is accepted.

I'll keep the local variables deAQ7 and deAQ8 to keep the edit small, and update the comment so it names De1 and De2. A test should pin down three cases: "31" matches a candidate with De1 = 3 and De2 = 1, a reversed candidate is rejected, and non-digit or wrong-length rolls still return False.